When a network adapter disappears while the dashboard is running (unplugged, disabled, or a VPN disconnecting), the once-a-second speed refresh throws. The dashboard should keep running and just show that adapter's last known speeds instead of failing.

Today Refresh calls networkInterface.GetIPStatistics() with nothing around it. It then computes download and upload kilobits from the difference to the stored received and sent counters. If the underlying interface has gone away, that call throws. The exception escapes the once-a-second caller and probably takes down or disrupts the timer. I catch around just the statistics fetch and return early. That leaves DownloadSpeedKbps, UploadSpeedKbps and the stored counters untouched, so the adapter keeps its last speeds. It also means a later successful read still diffs against the last good counters. I use a bare catch to match how the other readers swallow failures. Another option is to drop the adapter from the list, but that needs changes in the code that owns the list, and I want to keep this contained.

The server send tick now wraps its collection calls in the same try, for the same reason. A test should make GetIPStatistics throw after one good refresh and check that the speeds stay unchanged and that nothing propagates.